The job 01 tests check the terms-of-use dialog and the restore-on-start dialog only by opening them straight from PanelManager, so they never show how a new player actually meets them. Meanwhile every test start quietly accepts the terms whenever they come up, which would hide a server that forgets them. I want a test that walks a new player through the real first start: first-game screen, an unused restore that logs in nowhere, a new game with the terms asked until accepted. A second start should then skip both the first-game screen and the terms.

Today Job01TermsOfUseStayUntilAcceptedThenRunTheAcceptance calls PanelManager.OpenTermsOfUseDialog with its own callback. Job01RestoreOnStartOffersEveryServiceAndAnswersNoWhenClosed calls ShowRestoreOnStartDialog and reads the answer. Both test the panels on their own and say nothing about when the game opens them. TestGame.Start also accepts any TermsOfUseDialog it finds after login. So if the server stopped keeping the accepted terms, every test would still pass.

I want one test that follows a new player from a fresh login id. TestGame.LogInTo currently starts the game, waits for the first-game panel and clicks NewGameClick, all in one step. I'll split it so a ToFirstGame helper stops at the first-game screen and LogInTo calls that and then clicks new game. From there the test clicks RestoreClick and checks that RestoreOnStartPanel lists Facebook, Google Play Games and Game Center. Then it closes the panel and runs some frames. The game must not be started and the first-game panel must still be visible.

Next it clicks NewGameClick and runs until CoreBase.Game.IsStarted. The terms must stay the active panel after CloseClick and must go away only after AcceptClick, leaving no panels open. For the second start I call BeginGame again and run frames until the game has started with the load screen gone. While waiting, I OR any sighting of the first-game panel into a flag, so even a brief flash counts as a failure. After a few more frames there must be no open panels, which means the server kept the accepted terms.

This test runs against a server of its own, so I wrap it in try/finally and call TestGame.Start at the end to put the shared game back for the tests that follow. The shared state file also changes. Its termsOfUseVersion is raised from 0 to 1, so the shared player has already accepted the terms. Start stops auto-accepting and instead asserts after a few frames that the terms dialog is not active. A start that asks again then fails with a clear message.